Three things go wrong in the Sliding Panel album lists. A cover that is not square, such as a 300x150 folder picture, gets squashed into the 200x200 thumbnail instead of keeping its shape. An artist, album or path that contains "&" or "<" produces an .asx list that is not valid XML, so the player cannot read it. And "Create lists" goes ahead with a player chosen from the players ini even when that player is not installed on the device. Covers should keep their proportions on white, lists should always be well formed, and list creation should do nothing without its player.

The panel tests already cover the main paths: scanning albums into the Albums and Covers tables, turning a folder image into a 200x200 cover, and writing lists for a chosen player. But the folder cover in TwoAlbums is square, because the Jpeg helper takes one size and draws a red square. A square source cannot show whether the cover code keeps the aspect ratio or stretches the image. A 200x200 result fits both behaviours. I am changing Jpeg to take a width and a height and giving Queen a 300x150 cover. The AlbumWithoutAnImageInItsFolder test still uses a 50x50 tag picture, so that test keeps its current meaning.

For the shape check, the size alone tells me nothing, so I read pixels. Image has no GetPixel method, so I load the cover as a Bitmap. If the 300x150 source is scaled to 200x100 and placed at the top, then (100, 90) is inside the red area and (100, 120) is inside the white fill. Checking the green channel separates the two cleanly: red has almost no green and white has full green. I use thresholds instead of exact values because JPEG compression shifts colours slightly. The fix itself is in the cover-writing code, which still needs a look. Probably it should scale by the larger side and clear to white before drawing, and placement should be at the top, not centred, to match the comment.

The ASX problem is escaping. The list writer probably builds XML by joining strings, so a bare "&" or "<" in a title or href breaks the document. I add a test with the artist "Simon & Garfunkel" and the album "Bridge <Live>". It runs the scan job (1, 2) and then Create lists (0), and loads 1.asx with XmlDocument. A malformed file makes Load throw, which is the failure I want the test to catch. The test then checks the decoded Title and Ref href, so the fix must escape the text and not drop or mangle it. The expected title has a leading space, " Bridge <Live>". That is whatever the title format already produces, and I am not changing it here. For the writer, the right fix is to escape with the XML APIs, or at least a proper escape function, everywhere text is put into the ASX. Replacing "&" by hand would miss "<", quotes and apostrophes.

The players-ini test currently fakes Nitrogen under Program Files and then sets Player to "Nitrogen". That only proves the happy path. It never checks that Create lists refuses to run when the executable is missing. I am switching it to "The Core Portable Media Player", which should map to Program Files\TCPMP\player.exe. The ini entry for that name still needs checking against the expected ACTIONURL. First the test runs job 0 with no player folder and asserts that no 1.m3u exists. Then it creates the folder and a dummy player.exe and runs the scan and the list job. The final assertions pin the m3u and the command line: the TCPMP path, followed by the quoted list path.

The player directory sits under the shared device root, so I delete it in a finally block. Otherwise a failed assertion would leave TCPMP behind, and later tests would see an installed player they never set up.

For the production side, the list creation path probably needs to check that the player's resolved executable exists before it writes anything. It should then stop without writing lists or pages, rather than emit an ACTIONURL that points nowhere. The System.Xml import in the test file is for the new ASX test only.